The administration QA suite has two problems. The tests for the dynamic worklist search editor (rejecting a search without a name) and for the approval rule user association screen are no longer wanted in this suite, probably because they do not give a dependable signal here, and they drag in references to those screens. The peer review settings test drives a settings form that is never actually displayed, so it does not see the form the way a user does. The suite should drop those two tests and exercise the settings form as it behaves once it is on screen.

The suite currently has a test that opens DynamicWLSearchEditorForm through QAShell.OpenTab, clicks btnNew and then btnSave, reaches into the private errorProvider field by reflection, and expects "Fill name field" on txtBoxTabDisplayName. A second test opens ApprovalRuleUserAssociation, pumps messages and checks that no answers were seen. Both go. The reflection test is brittle because it depends on a private field name. The approval test only repeats the pattern the management reports test already covers. Once they are gone, the using directives for the ApprovalRules and DynamicWorklistSearch namespaces have no users in this class, so they go too. The management reports test stays as it is: it opens the tab, pumps for 1000, asserts that Answers.Seen is empty, and closes the form.

The settings test is the real behaviour fix. It builds a SettingForm in a using block, calls LoadFromUserPreferenceContainer with the current user's preferences, flips checkBoxAnonymize against PeerReviewAnonymizeReport, and reads the result back. The form is never shown, so its handle and its Load handling probably have not run when the preferences are pushed in. If any initialisation in Load resets controls, it would run later, or never, and could undo the loaded values. Showing the form before loading the preferences puts things in the same order as real use: the form exists on screen, then it is filled from the container, then the checkbox is changed.

I considered forcing handle creation on its own instead of calling Show. That would not run Load, and Load is the step I probably need. Calling form.Show() is the plainest choice. The using block still disposes the form at the end, so it will not leak a visible window past the test, though I should confirm the rest of the test closes or disposes it cleanly.

What the test should pin down stays the same. After toggling, the value the form saves back into the preference container must match the wanted checkbox state, and this now has to hold on a form that has actually been shown.